A click step in a guide with a positive delay, set in its ninth column, does not end reliably. After the click, the delayed check runs outside the game's frame loop, so the step does not finish on the game's clock. A delayed click step should end that many seconds after the click on its object. Tests should be able to check this by counting frames.

Right now, when `TriggerManager._triggerLimitTime` is positive and the click matches, `MouseDownTrigger` starts a `System.Threading.Thread` running `MouseDownThread`. That method sleeps 1000 times the limit in milliseconds, then calls `MouseEvent(tempUnit)` and clears the limit. So the check runs on a worker thread against wall-clock time. It touches trigger state and probably engine objects from off the main thread, and it cannot follow frame time at all. The fix that fits is to turn `MouseDownThread` into an iterator that yields `WaitForSeconds` on the limit. Each of the three places that start it then calls `StartCoroutine`, and the check runs on the main thread on scaled game time. The `mouseDownThreadStarted` guard stays as it is, so a second click still does not start a second wait. Only its comments move from "thread" to "coroutine".

The test extends the existing trigger-row test. It deletes the two config sheets so that the guide can be rebuilt, then builds a guide with a MOUSEDOWN step on Box whose delay is 0.5. After `Click(box)`, I check that `triggerPlay` is still true after 20 frames and false after 20 more. That pins down that the step ends after the delay, measured on the engine's clock, and not at once.